The path normaliser always adds a trailing backslash. On a platform whose directory separator is '/', the normalised root then fails to prefix real file paths under it, so containment checks go wrong. The trailing separator should match the platform, and Windows behaviour should stay as it is.

Right now the function resolves the full path and trims any trailing '\\' or '/'. It turns a bare drive like "D:" into "D:\", then appends a literal '\\' if the last character isn't one. That trailing separator is what keeps StartsWith checks from matching a sibling: "D:\Course\" must not prefix "D:\Course2\a.ppt". Where GetFullPath returns '/'-separated paths, the result becomes something like "/srv/course\". That prefixes nothing, so every file under a configured root looks as if it lies outside it.

I'll compare against and append Path.DirectorySeparatorChar. On Windows this is '\\', so output there is unchanged, and the drive-letter case still produces exactly one backslash. I'm not rewriting the trimming or the drive-letter branch. Those are Windows-shaped, and the trailing append is the part that breaks the prefix logic. An empty result (a bare "/" trimmed to nothing) stays empty and still needs a look. Tests should pin three things. "D:\Course" gives "D:\Course\" and does not prefix "D:\Course2\a.ppt". "D:" yields "D:\" without a doubled separator. On a '/' platform, a trailing slash is kept as the single terminator.